Two bugs in story parsing. Link names whose text after a colon starts with letters such as "a", "m" or "p", or with "(" or ";", get a bogus requirement. An empty final chapter yields no page, so readers never reach the victory link.

In `PassageLink`, the requirement is found with the pattern `:[\s]*[&(&amp;)]`. The brackets make a character class, not an alternation. It matches any single one of `&`, `(`, `a`, `m`, `p`, `;` or `)`. So a name like "Go: ask" gets a requirement carved out of plain text. I intend to match exactly a literal `&` or the escaped `&amp;`. For that I need a grouped alternation with `&amp;` tried first. `reqIndex` still starts just after the colon, and the existing `&`→`$` replacement stays as it is.

In `Story`, pages come from `while (offset < passageText.Length)`. An empty passage makes zero iterations. When that passage is the last chapter, the page that links to victory is never built. I will also let the loop run once when `offset == 0` and `i == chapters.Count - 1`. I still need to check that the body then moves `offset` past 0 or exits for empty text, or the loop never ends. A test should cover a final chapter with empty text producing one page, and "Go: ask" having no requirement.